ItemObject's three synced fields (the tagged owner identity, the item struct and the currency drop amount) have no proper setter. Server code that changes them needs a way that marks them dirty so clients receive the new value and the matching change hooks run.

ItemObject already hooks _itemStruct to OnItemStructApply and _currencyDropAmount to OnCurrencyApply, while _taggedID has no hook. A bare assignment to one of these fields probably neither marks the behaviour dirty nor runs the hook, so the change would not reach clients. Other behaviours (PlayerSound, PlayerVisual, MapInstance, PlayerInventory, Creep, DungeonKey, ItemObjectVisual, PlayerTargeting) are getting the same kind of accessor, so ItemObject should match them. I will add one property per field that reads the field and writes it through GeneratedSyncVarSetter, passing the field's dirty bit and its hook, or null for _taggedID.

The bits 1, 2 and 4 have to follow the order in which the SyncVars are declared on ItemObject. I still need to check that order, since a wrong bit would send the wrong field. Call sites that write these fields directly on the server still need a look, because they probably should use the new properties. A test should set each property on the server and then check three things: the client receives the value, OnItemStructApply and OnCurrencyApply run, and _taggedID syncs with no hook.